Each stage test class carries its own private copies of the same small checks: whether a door shows open, whether an item sits in the inventory, a pad's blank digit images, and pressing a popup's buttons by handler name. The stage 37 to 45 tests, for example, define their own door check, inventory check and button press. Because the copies drift in name and detail, a fix to one does not reach the others. I want these checks defined once, beside the other scene helpers, and used by every stage test class, so the tests read alike and keep asserting exactly what they assert today.

Today the stage 37 to 45 test class has its own DoorShownOpen, which reads whether the door's child 0 is active. It also has a Has that looks for a non-empty inventory slot holding the named item, and a Press that invokes each named handler on the popup by reflection. Type builds on that Press to key in codes. The stages 29 to 36, 56 to 66 and 01 to 14 classes define near-identical copies, some calling the door check ShownOpen and some DoorShownOpen. The digit-image loader that reads "num_" sprites from Resources is copied the same way.

The fix is to put one public static version of each into InGameScene. That class is already the shared scene driver these tests call through for Tap, Door, Inventory and UseItem. Then each class deletes its copy. I could have made a common base class for the stage tests, but they are plain classes with no shared base, and InGameScene is already where the scene-level helpers live. Adding using static InGameScene lets the call sites stay short, as Has, Press and ShownOpen, with no prefix needed. The existing InGameScene.Tap and InGameScene.Door calls can stay as they are, since qualified calls still work.

In this file, every DoorShownOpen(t_Door) assertion becomes ShownOpen(t_Door), matching the name the 56 to 66 and 01 to 14 classes already use. The body is the same child-0 check, so no result changes. Has and Press keep their names and signatures, so their callers, Type included, bind to the shared versions unchanged.

One edge case is name lookup. A method declared on the test class hides an imported static of the same name, because C# looks at the class's own members first. The 46 to 55 class keeps its private Press(UI_Popup_Base, string), which takes a single string rather than a params array, so its calls should keep resolving to that local method. I still need to confirm it compiles cleanly. That class's old Has did not skip empty slots, while the shared one does. It should match as long as an empty slot never reports the item's name, but that is worth a look. I also have to make sure no helper this file keeps, such as Go, Gos, Ani or List<T>, clashes with a name now imported from InGameScene. InGameScene also needs whatever usings the new members rely on, such as Linq and the generic collections.

Alongside this file, the 29 to 36, 46 to 55, 56 to 66 and 01 to 14 classes all get the same using and lose their copies. In 29 to 36 that means DoorShownOpen, Images and Press; in 56 to 66, ShownOpen, Has and Images; in 01 to 14, Has, Images and ShownOpen; in 46 to 55, Has and Images. Removing them leaves a stray blank line or two where the copies sat, which is harmless.

No new test is needed, because this is a pure move. The guarantee is that every stage test keeps passing with the same assertions. The door-open checks after solving stages 37, 38, 40, 41, 43, 44 and 45 still hold, and the wrong-code paths still show the game-over screen with the door closed. If a case starts failing, the shared helper differs in behaviour from the copy it replaced.